A world's extra levels cannot be played yet. Every level runs in the world's single shared level scene and is picked as a numbered level, so an extra level has no scene of its own and no way onto the play screen. Extra levels should open once all of a world's regular levels are done, be picked from the level select, and load their own scene. In a SolvoNor world they should be run by the SolvoNor runner hero instead of the usual car. The level should end when the hero dies, and hazards placed in the scene should fire when a car touches them.

Today the play screen's Init takes a WorldModel and a LevelModel. It always associates and loads world.binding.levelScene, and then calls level.load with the level's index plus one. LevelInit clones _carPrefab at the spawn point, clones the car model's sprites onto its body, and inits it as the player car. The gems are initialised with a LevelId wrapped as the right side of an Either<ExtraLevelId, LevelId>. So an extra level cannot get through any of this: it has no index, no LevelModel, and no scene reference.

The model side now states a pick as an Either<ExtraLevelId, LevelModel>, and ExtraLevelId carries its own levelScene. I'll make the screen take an Either<ExtraLevelId, LevelId>. I pick that over a LevelModel because the screen only ever needs the id, and the gems already want exactly this Either. I fold it once in the constructor into a stored levelScene, taking the extra's scene on the left and the world's on the right. onEnter loads that same scene, so the associated scene and the loaded one cannot disagree. An extra level's scene holds just that one level, so level.load gets 1 on the left and the index plus one on the right, as before. ToString prints the id instead of the model.

For the hero I check two things: that the level is an extra one (levelId.isLeft) and that _playUI is a SolvoNorPlayUI. Only then do I clone runnerUI.heroCarPrefab at the spawn point and init it. I keep it as an Option<SolvoNorHeroCar> rather than a bool flag, because the later play UI choice needs the hero itself. The car then folds that option. With no hero, the old path runs unchanged: clone _carPrefab, put the look on its body, init as the player car. With a hero, the hero is the car. This keeps one car field for the rest of LevelInit, including startX and the parameters passed to the play UI. The look sprites are not put on the hero.

The play UI choice gets a new first branch. When there is a hero, I build SolvoNorPlayUI.InitHero with the parameters, the hero, and a death callback that calls onDeath(screen). That way the hero's death goes through the same end and revive path as the car running out of health. The existing InitCar and standard branches stay behind it. An extra level in a world whose play UI is not SolvoNor still gets an ordinary car with its own scene. That is a real edge case, and it should behave like a normal level apart from the scene and the load index.

Hazards in the extra scenes are CodeEvents. I collect the root objects once and reuse them for both gems and code events. Each CodeEvent gets a TriggerEnter2D that is filtered to colliders under a BaseCar and calls onEvent, tied to the event object's lifetime like the gems are. The gems now pass screen.levelId directly, so gems collected in an extra level count against that extra level's key.

Elsewhere, the init part that builds this screen has to pass the Either, mapped from the picked model. Next after an extra level does nothing, and replay re-picks it. The level select gains extra buttons gated on extraLevelsUnlocked. Tests should pin down four things. An extra level loads its own scene with index 1. A SolvoNor world spawns the hero and uses InitHero, while a non-SolvoNor world uses the car. The hero's death reaches onDeath. Regular levels still load the shared scene at index plus one with the skinned car.